When the game controller checks whether a randomly picked tile already holds a target object, it compares each object's type name against the target name only after calling ToString() on the result of GetTypeName(). The same pattern appears in the board's object lookup by name. The extra conversion is redundant and clutters four near-identical placement checks in the controller. The comparisons should be tidied so they compare the type name directly. Which objects match must stay exactly the same.

In the game controller there are four placement blocks. Each one increments countInserted and then checks a condition. The condition is that randTile is not -1, nameTargetObject is non-empty, and curTile1.GetObjects() is non-null. It also requires that FindAll over those objects, keeping those whose GetTypeName().ToString() equals nameTargetObject, returns at least one. The board has the same lambda in its name lookup, written as a delegate over BaseObject comparing against s. I take it that GetTypeName() already returns a string, so ToString() on it does nothing and only adds noise. I still need to confirm that return type on BaseObject before relying on it.

The fix is to drop ToString() and compare GetTypeName() straight against the string. I'm leaving the surrounding structure alone: the null check on GetObjects(), FindAll(...).Count > 0, and the debugMode logging. Rewriting FindAll as Exists would be tidier, but it widens the change past its purpose. The four controller blocks are near copies, so I edit each identically, and the board delegate too, so no call site keeps the old form.

On edge cases: if GetTypeName() is a string, == on strings is value equality, so matching stays identical. The one difference is a null type name. ToString() on null would have thrown, but a direct comparison just returns false. If GetTypeName() is actually an enum or another type, removing ToString() would change the compile result or the semantics, which is why that check matters. A test should confirm that a tile holding an object of the target type is still detected, and one holding only other types is not.